The localization test's check on MCL estimates is far too loose. It allows an estimate to sit up to R + 26 from an anchor it heard, on the grounds that MCL moves the estimate 18 units off on each axis. That slack would hide real drift. The test should require the estimate to stay within R of every heard anchor, allowing only for rounding to whole units.

Right now the test checks that the sensor's estx/esty match the second-to-last line of its MCL output, truncated to int. It then checks that every AnchorPacket in s.apkts lies within R + 26 of that estimate. The comment justifies the 26 by an 18-unit shift on each axis, since 18·√2 is about 25.5. That slack is wide enough to pass a badly skewed estimate. What the test should assert is that the estimate is the mean of grid points within R of every anchor heard. The intersection of discs is convex, so that mean lies inside it and is within R of each anchor. I should still check in the MCL code that the per-axis shift really is gone, or is not supposed to be there.

The only slack the test should allow comes from truncating each coordinate to whole units. That can move the point by under one unit per axis, about √2 ≈ 1.41 in total, so R + 1.5 is a tight bound that still holds. I'm not making the bound exactly R, because truncation could push a point on the disc edge just outside. The rest of the assertions stay as they are, and I'm rewriting the comment to describe the mean-of-grid-points behaviour and the truncation.